The class ids that identify each serialized object type are bare integers scattered through the code. The memento factory switches on numbers like 0, 5 or 40, and serializers such as WallCorner and World write literal ids, with comments explaining what each number means. That makes the code hard to read and easy to break: a writer and the factory can drift apart without anyone noticing. I want each class id to have one named definition that the factory and the serializers share. The ids written to saved files must not change, so existing files still load.

The memento factory takes a type string, turns it into an int with int.Parse, and switches on that number to create the right memento. The cases are plain literals: 0 for World, 1 for Building, 2 for FloorPlan, 3 for Placement, and so on up to 40 for HungCeiling. Some types share a memento. Floor, Ceiling, Roof and HungCeiling all use FloorMemento. Ids 23 and 24 both use LoftPointMemento, and ids 31 and 32 both use ArrowLineMemento. The comments next to these cases exist only because the numbers mean nothing by themselves. The serializers have the same problem. The WallCorner writer emits a literal 5 with a comment saying it matches WallCorner's ClsID, and the World writer emits a literal 0.

The real problem is duplication. Every id is written out at least twice, once where it is serialized and once where it is read back, and nothing ties the two together. If someone renumbers a type or copies the wrong literal into a new writer, the factory silently builds the wrong memento or none at all.

My plan is to put public const int fields on ObjectFactory, one per type: CLSID_WORLD, CLSID_BUILDING, CLSID_WALLCORNER, CLSID_HUNGCEILING and the rest. The switch cases and the serializers then refer to those names. They have to be const and not static readonly, because C# case labels need compile-time constants. I also prefer plain ints to an enum. The value is parsed as an int and handed straight to jsonWriter.Write, so an enum would need casts on both sides for no gain. A useful side effect is that two constants accidentally given the same value would now show up as a duplicate case label and fail to compile.

The values must match the current literals exactly, or saved files will stop loading. The mapping is World 0, Building 1, FloorPlan 2, Placement 3, PlacementGroup 4, WallCorner 5, StraightManualWall 6, PrefabWall 7, DoorOrWindow 10, Floor 11, Roof 12, Ceiling 13, Room 14, Route 15, Text3D 17, WayPoint 18, Loft 22, LoftPoint 23, LeakWaterLine 24, VideoProbe 25, Facade 27, CurveLine 28, ArrowLine 31, ArrowDataLine 32 and HungCeiling 40. The shared-memento cases stay as separate cases, each with its own name. Beyond the WallCorner and World writers, every other serializer that writes a "type" literal should switch to the constants too. A comment also mentions AddComponent accepting ids, so that code probably uses raw numbers as well and needs a look. The comments that cite numeric ids can stay as reference, but they could become stale, so I'll check them.

A test should serialize one object of each type, confirm that the "type" value written is the same number as before, and confirm that the factory returns the expected memento class for it. That includes the shared cases, where 11, 12, 13 and 40 each yield FloorMemento. A check that loads an existing saved file would confirm that compatibility is preserved.